The RPC connection's read and write buffers are sized with bare numbers. Their doc comments tie them to the message header size and the 255-byte method-name limit, but nothing enforces that. If the header format changes, the buffers could silently end up too small. The sizes should follow those definitions.

Today _writeBuffer is a literal 267 bytes. Its comment says it holds a header plus a method name of up to 255 bytes, and the name length is checked against Byte.MaxValue before writing. So 267 is presumably header length plus 255, which makes the header probably 12 bytes, but the literal hides that. _readBuffer is a literal 255, meant to hold either a header or a method name. Neither number is tied to what it describes. A change to MessageHeader would leave the write buffer wrong with no compile-time hint.

I'll size the write buffer as MessageHeader.HeaderLength plus Byte.MaxValue. That matches the existing name-length check exactly. I'll size the read buffer as Byte.MaxValue, which keeps its current 255 bytes. I'm not adding a new constant, because the header type already exposes its length and Byte.MaxValue is what the name check uses. One assumption still needs a look: the read buffer only fits a header while HeaderLength stays at or below Byte.MaxValue. A test should confirm that a 255-byte method name round-trips, and that a 256-byte name is rejected before it is written.